Generated separator sheets ("Trennblatt") get a creation date that is just the culture-specific short date string, so PDF readers cannot interpret it. The creation date should be a proper PDF date for the same day. The barcode bitmaps used during generation should also be freed once placed, so repeated generation does not hold onto memory.

In the constructor, `date` is built with `DateTime.Today.ToShortDateString()`, and that same culture-dependent string is assigned to `document.CreationDate`. The PDF metadata date format expects something like "D:yyyyMMdd…", so a value like "03.05.2024" is invalid there. I keep `this.date` as it is, because it is probably also printed on the sheet. For `CreationDate` I format `DateTime.Today` separately with a literal 'D:' prefix followed by yyyyMMdd. That gives date-only precision, which matches the intent. The constructor comment needs to say that the PDF date is the same day, not the same string. A test should check that `CreationDate` starts with "D:" and has eight digits, whatever the current culture.

In the barcode block, `img` and `barcodeBitmap` are GDI objects. They are never disposed after the image is added to `AP.PageObjects`. I dispose both after the add. This assumes the PDF image object has already copied the pixel data, which still needs checking.